Ethiopian dates in finance and asset records ("መስከረም 1, 2017") are turned into Gregorian dates in more than one place, each in its own way. The finance lookups convert one date column to a DateTime. The asset records rewrite their date columns to "yyyy-MM-dd" text in a copied dictionary. I want one conversion path, shared by every lookup-based record and by the asset price update. A record may have several date columns. The aim is that all these records store dates the same way and can no longer drift apart.

Right now `LookupController.Values` checks a single `DateColumn` string. If that column is non-empty, it parses `DateConverter.ConvertToGregorian` output with "M/d/yyyy" and passes a DateTime as the parameter. `AssetRecordController` keeps its own `_dates` array and a `Gregorian` helper. That helper copies the dictionary, converts each non-empty date column the same way, and formats it as "yyyy-MM-dd" text before `Insert` or `Update`. The asset price update calls that helper directly. So the same Ethiopian input ends up bound as a DateTime in one place and as a string in another. The HR approval code already routes its dates through `AgelgayInformationController.Gregorian`.

I'll make the base class hold an array of date columns that defaults to empty. `Values` will send any column in that array through `AgelgayInformationController.Gregorian`. `AssetRecordController` then only assigns its `dates` to that array. Its helper, its field, and the `System`, `Globalization` and `Supporting_Tools` usings can all go. `Save` and `Change` pass the data straight through. The finance controllers switch from setting a single column to setting a one-element array. The asset price update checks the same array inline, because it builds its own parameters.

The old paths skipped empty strings before converting. The shared helper will now see every date value, empty ones included. I still need to check how `AgelgayInformationController.Gregorian` treats an empty value. Tests should cover an asset insert with two date columns, a finance record's date, an empty optional date, and the price update. Each test should assert the stored value matches what the HR decisions store for the same Ethiopian text.